ACAAR02's report tests cover only F2, the figures the posted data give. Nothing checks that F3 hands the same reply to ACAARR, or that F4 exports it to a spreadsheet where the side with fewer lines is padded. Both paths need test coverage.

This test class already has two private static helpers. Cells opens a written sheet and returns its cell texts by row, from 1, with empty cells as "". Run performs an action and answers the modal windows it opens: a file dialog gets a path typed in and confirmed, and a message box gets OK. Because both are private, the report services tests cannot drive the F4 export dialog or read the resulting .xls. They would have to copy that dialog and sheet-reading logic, and two copies would drift apart.

The smallest step is to make Cells and Run internal, so the report test can call them through the class name with a temp path. Neither body changes. In that test, the asserts should check the rows for cash, the padded row that holds "未结转损益", and the two totals. Cells may be trimmed where padding leaves blanks. Separately, Opening in that report class probably can go back to private, once I check it has no other callers.